The left lower temperature marker on the scale control is placed wrongly whenever its value is above Maximum. In the Loaded, SizeChanged, Minimum-changed and left-lower-value-changed paths, an over-range value falls back to LeftMaximum instead of Maximum. So the marker lands wherever LeftMaximum happens to sit, and it can even fall outside the bar. Only the Maximum-changed path clamps it to the top of the scale. An over-range left lower marker should always pin to the top of the bar, the same way in every path, so the display is predictable.

Right now, when the left lower marker's value (dMin, dMinLeft or dLMin, depending on the handler) is greater than Maximum, most paths replace it with LeftMaximum. The nearby comment even says it is "unclamped". The marker then sits on the upper marker's position only if LeftMaximum is itself inside the range. If LeftMaximum is also above Maximum, the computed position (1 - (value - Minimum) / range) * height + top goes above the bar's top. The Maximum-changed handler is the odd one out: it already clamps to dMax. This looks like a copy-paste slip, and the "脚标不能超过最高温度" comment in Loaded states the intended rule: the marker must not exceed the maximum temperature.

The fix is to clamp to Maximum in the Loaded path, the SizeChanged path, the Minimum-changed handler and the left-lower-value handler, matching the Maximum-changed handler. One alternative is to clamp to LeftMaximum and then clamp that to the range. I reject it because it couples two markers for no stated reason and still differs from the Maximum path. I also drop the comments that describe the old inconsistency, since they would become false. The lower bound branch above each of these is not part of the problem, so I leave it alone. In the Minimum-changed handler the range uses the new dMin, but Maximum stays the upper clamp, which is correct.

A test should set the left lower value above Maximum, with LeftMaximum both inside and above the range. It should check that LeftMinGrid's top equals the bar's top minus half its height in every path: initial load, resize, changing Minimum, changing Maximum, and changing the left lower value. A value exactly equal to Maximum should give the same position without any clamping.